The hand-written render code casts values to the parameter's declared type before passing them, as with the selected verses given to the study panel. Because the value is passed as a plain object, the cast does nothing at run time. It misleads readers and should go, with no change in behaviour.

When the study panel is built, the selected verses go in as `_selected.ToList()` cast to `IReadOnlyList<int>`. `AddComponentParameter` takes an object, so the cast only changes the compile-time type. The value still arrives as a `List<int>`. Blazor assigns the parameter through its property setter, which probably has type `IReadOnlyList<int>`, and `List<int>` implements that interface, so the assignment works the same without the cast. The same cleanup applies elsewhere, for example the nullable casts on chip `Size` and `Variant`. Boxing a nullable that holds a value gives the boxed underlying value, so those casts never did anything either.

I'm dropping the cast rather than wrapping the list with `AsReadOnly`. That would add an allocation and change nothing the panel can observe. A fresh list is still built on every render, as it is today, so the parameter still counts as changed each time. The sequence numbers and parameter names stay as they are. A test should check that opening the study panel with several selected verses passes exactly those verses, in order.